Flattening a UI element tree with EmptyKeysHelper.Flatten fails when it reaches a ContentControl whose Content is not a UIElement, such as a plain string. Null content also puts a null entry in the result. Flatten should skip non-element content and yield only real elements, so callers walking trees with text-labelled buttons stop crashing.

Today Flatten's ContentControl case hard-casts control.Content to UIElement and recurses on a one-element array. That cast throws InvalidCastException as soon as a button or label holds a string or other non-element content. When Content is null, the cast succeeds and a null goes into the recursion, so the result probably carries a null entry that callers must guard against. The doc comment even describes that null behaviour. I'd rather handle it with a type-pattern guard, `when control.Content is UIElement content`, than with `as` plus a null check. The pattern covers null and non-element content in one test and keeps the switch readable.

A ContentControl with non-UIElement content then falls out of this case. I need to check the switch's other cases or default to confirm the control itself is still yielded the way it was before. The summary comment needs updating to match. Tests should cover string content (no exception, no extra entry), null content (no null in the output), and nested UIElement content, which should still appear in pre-order.